Clicking while the last line of a dialogue range is still typing ends the range early and turns the cutscene picture. The line is cut off before the player can read it. In the mid cutscene, as in the other cutscenes, the last line of each range should finish typing. The picture should change only on a further click after that line, and the scene should load only then. Players should not skip story text by clicking quickly.

The shared dialogue loop runs `while (dialogueIndex < dialogueLength || !isStringBeingRevealed)`. Once the index reaches the end, this exits as soon as a reveal is in progress. A range therefore ends while its last line is still typing. MidCutscenes compares `dialogue.clicks` against 3, 5 and 7 on a mouse-down, and those numbers fit that early exit. A click during the final reveal can turn the picture or load PresentScene. I am changing the condition to `|| isStringBeingRevealed` in MiddleDialogue, EndDialogue and Dialogue. Each range then stays open until its last line is fully shown. That probably adds one click per range: the click after the last line, which clears the text to " ".

Every MidCutscenes threshold has to move by one to match. Here that means 4, 6 and 8, and the class summary and the comment in Update change with them. EndCutscenes needs the same shift, and CutscenesScript needs it on two of its thresholds. I could instead keep the old numbers and hold back the click counter, but the extra click is the natural moment to turn the picture. The key test clicks during the last line's reveal of a range and checks that the text is not cleared and the picture does not change. The next click should show " " with no new sprite. Only the click after that should show scene2. The click-through helper must also ignore the blank " " frames.